The creditors document code does not build against the OblaTec.BW2Browser framework. It refers to members that the framework's enumerations probably do not define: a Boolean data type and a None content type when it registers the Runtime_SearchActiveOnly property, and an OK button style in the message boxes for failed payments, failed refunds and refused clearings. The module needs to compile again and behave as before. Runtime_SearchActiveOnly should stay a boolean runtime property, and each of those messages should still show a single OK button. Other business objects in the project have the same mismatches.

In OnCreate the creditors code registers Runtime_SearchActiveOnly. It passes BusinessPropertyDataTypeEnum.Boolean, PropertyInfo.ContentType.None and a trailing 0. The filter toolbar handler then switches that property. Several branches of the menu handler call MsgBox or Me.MsgBox with MessageBoxButtonStyle.OK: when CreatePayment or CreateRefund returns Nothing, when the account, company site or currency ID is 0, when the document is still in editing, and when it is already in a payment order. Each call passes a resource key ("CouldNotCreatePayment", "DocumentNotReleased" and so on), the "Prime" context, a style, the button style, Nothing and an empty string.

The cause is a naming mismatch. These member names probably do not exist on the framework enums. The framework appears to name them with a type prefix: tBoolean, tDecimal, tDate, tGUID and tDouble for data types, ctNormal for content type, and OKOnly for the single-button style. The same mismatch shows up in other business objects being corrected alongside this one, for example Decimal, Guid and Double data types, ContentType.Standard, and OpenStyle.OpenForEditing. This is a compile problem, not a logic problem, so the fix is to use the names the framework actually exposes.

I could add compatibility aliases or wrapper enums so the old names keep working. That would leave two vocabularies for the same values and hide the real framework API. Renaming at each call site is simpler and matches what the other files do. One point needs thought. The old code used ContentType.None here, and other files used ContentType.Standard. Both become ctNormal, because that is the plain content type for a runtime field with no special display. I am assuming no distinct "none" member is wanted. That is probably right for a simple boolean search flag, but I should confirm against the enum before committing. Nothing else in these calls changes: the property name, the True argument, the trailing 0, the MsgBox resource keys, the message styles, and the early Return after the two Exclamation messages all stay as they are.

Edge cases are few because the control flow is untouched. The clearing path still stops when any of the three IDs is 0. It still refuses documents whose edit status equals DocumentEditStatus.ID.Editing, and documents whose invoice status equals InvoiceStatusInPaymentOrder.Id. Other parts of this file may still use old enum names, such as further MsgBox calls, column types or OpenStyle values. I should search the whole file and the namespace for remaining uses of .OK, .Boolean, ContentType.None and ContentType.Standard, so that the build succeeds as a whole and not only where I happened to look.

The first check is a clean build of the project. Beyond that, a test should confirm that a creditors document object creates Runtime_SearchActiveOnly as a boolean property with the expected default, and that the filter toggle still works. It should also drive the payment path where CreatePayment returns Nothing, and the clearing path with a zero account ID. In both cases it should assert that exactly one information message with a single OK button appears under the expected resource key.